In the expression editor's row menu, clicking any Row['column'] entry inserts the wrong column, apparently always the last one, instead of the column that was clicked. Each entry should insert its own column reference so users can build expressions reliably.

Inside the loop over _Table.Columns, every new DXMenuItem is assigned to the shared variable it, which is declared outside the loop. Each Click lambda reads it.Caption when the click happens, not when the lambda is created. By then it holds whatever was last assigned, so every row-menu entry inserts the caption of the final item. The earlier handler above the loop, which inserts it.Caption followed by " = ", also reads it and is probably hit by the same problem, because the loop reassigns it afterwards.

The fix is to give each item its own local variable inside the loop body, ci and cs, and have each lambda use its own item. I could instead take the caption from the sender argument, but a per-iteration local is the smallest change and keeps the handlers as they are. Since it is then no longer reassigned in the loop, the earlier handler should get its own caption back, though whether anything later reassigns it still needs a look. The second item built in each pass is never added to a menu, which also needs a look. A test should click entries for several columns and check that each inserts its own Row['name'].